The example program only exercises logging today. It should also show the platform layer in use. That means bringing up a platform manager on the mocked playable platform, running a couple of updates, and printing what the manager reports, including which services it exposes. This lets readers see that the platform porting path actually works end to end.

Right now Program prints the logging section and stops. The host side now defines bodies for the abstract platform manager: Initialize stores mPlatform and sInstance and initializes add-ons, Update forwards to the platform, and PlatformExists checks the current instance. Those bodies are only reachable if something calls them, so I'm adding a third numbered section to the demo. It prints PlatformExists before anything starts, which should be false. It then constructs a PlatformManager, initializes it with a MockedPlayablePlatform, and calls Update twice. After that it prints the exists and Initialized flags, the platform type name, and the update count read from GameHost.Updates keyed by the platform's pointer.

I also print the type names of Core, Storage, Lobby and Leaderboards. That makes the mocked services visible, and PlayerPrefExtension now depends on Storage. Finally I check SecondaryPlatformManager.PlatformExists(). sInstance is static per closed manager class, so initializing one manager should not make the other report a platform. A test should pin down false before start, true after start, an update count of two, and false for the secondary manager.